The game scene that our builder produces does not yet match the shipped first day. The tutorial is only a stub: one welcome popup, with every quest gate set to 1, so boxes, clicks, the professor, all items and the end of the day unlock almost at once. The shelter has no animals, boxes, visitors or shop. It also lacks the stroke and ball minigames and the illnesses' check-up quiz. Sounds are plain clips rather than the cue setup the sound player expects, and the listener hears from the camera instead of from where the player is. We need a complete, playable first day.

Today `Managers` creates the tutorial through a private `Tutorial` helper. That helper sets all five quest ids on `NWOTutorial` to 1 and wires the quest, setup and cleanup sequencers. It adds exactly one quest, in which the professor's welcome popup is shown and then waited on. The `Shelter` method builds the clickable end-of-day trigger and hands it to `DayCycle`, but it places no animals or visitors. The `MinigameManager` is an empty object, and `Illnesses` gets no cases. `Audio` fills `SoundPlayer.sounds` with one raw clip per `ESound` and attaches a plain source to the player. The `AudioListener` sits on the main camera itself.

The tutorial is the hard part. Its real steps point at things that do not exist while `Managers` runs: the arriving dog's box and clipboard, the shelf and its food and water, the professor, the exit, the HUD's deco and clock-out buttons, the inventory, a visitor who wants a dog, the hint label and the highlight ring. So I cannot keep filling it in inside `Managers`. I leave the bare `NWOTutorial` object there, because `managerObjects` lists it and `Shelter` reaches `DayCycle` at index 1. Its contents get built as the very last step, after `UI(game)`, in a separate static class that looks those objects up in the finished hierarchy. That class also owns the quest-id constants. The old hardcoded 1s go, and the gates become distinct ids in rising order, with the end of the day last.

The shelter gains its content here too. `Shelter` calls an animals builder and then a visitors builder. The order matters, because the visitors probably refer to the animal types and boxes the first one creates. `Managers` hands the `Illnesses` object to a builder for the check-up cases, and the `MinigameManager` to a builder for the stroke and outdoor ball prefabs. `Build` gains a shop step right after `Managers`. All of these live in new partial files of `GameScene`, which keeps this file a table of contents.

For audio, each `ESound` becomes a runtime-created cue. It is named after the sound and has one variation holding a config whose input clip is the old placeholder clip. The variation list goes into the cue's private `m_Variations` through `Set`, and the entry stores the cue instead of a clip. That needs the framework namespace imported. The extra source on the `SoundPlayer` probably becomes unnecessary once cues drive playback, but the sound player's code still needs a look to confirm it. The listener moves to a child object under the main camera, alongside a component that moves it to the box the player is in. Keeping it as a child means the camera's own transform stays untouched.

There are some edge cases to watch. The tutorial lookups use `First`, so the build should fail loudly if there is no dog box or no visitor wanting a dog. That is preferable to producing a scene with a half-wired tutorial. Restricting the shelf to food and water by `activeInTutorial` touches every item under the same parent, so every item there must have a template. There must still be exactly one `AudioListener` in the scene.

A test should build the scene and check several things. The tutorial's quest ids must be distinct and ordered, ending with the end-of-day id. Every `ESound` must map to a cue with a non-null clip. There must be one listener, under the camera. `managerObjects` must keep its order, the minigame manager must carry both prefabs, and every illness case must have a correct answer between 1 and 3.